Reading speaker notes from a PowerPoint presentation fails inside the slide loop. The late-bound calls that fetch each slide, its notes page shapes, and the notes placeholder are dispatched through the wrong COM object types, so the notes text for each slide can't be retrieved. The loop should correctly walk every slide and pull the notes body text so paper generation works.

Inside the loop over Slides_Count, each COM call is built with InvokeMember, but several take the Type from one object while passing a different object as the target. The slide Item call uses m_presentation.GetType() with Slides as the target. The Shapes lookup uses slide.GetType() while its target is probably the notesPage it just fetched. Placeholders and the placeholder Item both use m_presentation.GetType(), even though their targets are notesShapes and, probably, text_Placeholders. With COM interop types the Type used for dispatch has to come from the same object the call is made on, so these mismatches are likely why the calls throw or return the wrong thing.

My fix is to take GetType() from the target object in each call: Slides for Item, notesPage for Shapes, notesShapes for Placeholders, and text_Placeholders for Item. I'm not reworking this into dynamic or typed interop, because keeping the reflection style keeps the change small and matches the rest of the method. I'll also correct the misleading comments. The NotesPage call between these should get a quick look to confirm it already dispatches through slide. A test against a deck with notes on every slide should confirm that each slide's placeholder 2 text is read, and also check how slides with empty notes behave.